Dimension member generation misbehaves in two ways. First, rows where a member table's key or name column is empty still produce members, because the null check never catches database nulls. Second, when duplicate members are merged and two duplicates share the same discovery time, both can end up mapped to each other, or a removed member's children get pointed at a member that is itself being removed. This leaves the hierarchy with dangling or missing parents. Empty rows should be skipped, and merging should always pick one surviving member per group so every child ends up under a member that still exists.

In the member-creation loop, each joined row is tested with the column value compared against null. A DataRow indexer returns DBNull.Value for an empty column, not null, so that test always passes. Rows with a missing key or name therefore go on to create members. Comparing against DBNull.Value makes the guard actually skip those rows, which is what the condition was clearly meant to do.

The duplicate merge has a tie problem. When othermember.Discovered is greater than thismember.Discovered, thismember is mapped to othermember. Every other case, including equal Discovered values, falls to the else branch. If both members of a pair have the same timestamp, the visit from each side goes to the else branch and maps the other one, so each member ends up marked for removal in favour of the other. I want a strict total order, so I break ties on Guid CompareTo of the IDs and compute one otherlater flag. The else branch then adds the reverse mapping only when otherlater is false, so the two visits of a pair always agree on a direction. Chains are a separate issue: with three or more duplicates, A can map to B while B maps to C. B gets removed, yet A's children would still point at B. Before reparenting, I follow childreassignments from the target until I reach a key that is not in the map, and use that as the keeper. With a consistent total order the map should have no cycles, so the walk ends.

RepairTree still rebuilds the Children lists afterwards, so only Parent needs setting. Tests should cover three things. Rows with DBNull in the key or name produce no member. Two duplicates with equal Discovered leave exactly one survivor. In a chain of three duplicates, every child ends up pointing at the single surviving member.